The UI test classes each carry their own private copy of the same wait-then-click helper, and at least one test class uses a differently named equivalent. I want one shared click helper that every UI test uses, so the click behaviour stays consistent and lives in a single place.

In CompleteJobTests, a private static ClickAsync waits for the element with WaitForAssertion using the class's Wait timeout. It then calls find() again and clicks inside page.InvokeAsync, so no render can slip in between finding and clicking. CalendarTaskSiteTests has an identical copy. ServiceRouteTests calls a Tap helper for the same job. Duplicated helpers drift apart, so I'm moving a single public static ClickAsync onto UiContext, the class that already renders Routes for tests.

Test files bring it in with `using static QualaRix.Tests.UiContext`, and then the existing ClickAsync calls compile unchanged. The shared version can't see each class's private Wait, so it uses a fixed 10-second timeout. I should check that Wait in these classes is also ten seconds, so the timeout doesn't silently change. UiContext needs `using AngleSharp.Dom` for IElement. ServiceRouteTests switches from Tap to ClickAsync. The existing tests are the real check, and they should keep passing with the shared helper.